Building a walk-over event in a room currently takes the same block of setup code in more than one place. The credit-cache event and the debrief's data-terminal event each spell out the trigger object, its position at a room node, the trigger component, and the child event with its main text. The two copies can drift apart, and each new event means pasting the block again. There should be one shared way to place a walk-over event with its text, and both existing events should use it.

`AddEvent` in `EventContent` finds the `EventNode` child of the room. It creates an "EVT_CreditCache" object parented to the room at the node's local position, adds an `EventTrigger_WalkOver`, then creates a child "Event_CreditCache" with an `EventClass` whose `mainText` is `EventText`. Finally it sets the trigger's `TriggeredEvent` to that class. `AddTarget` in `DebriefContent` does exactly the same for "DataTerminal" with `TargetNode` and `TargetText`. The only differences are the node name, the name suffix and the text, so these become parameters.

I'll add a public static helper on `EventContent`, since the debrief code already calls into it, and have it return the `EventClass`. Returning the event instead of the trigger object covers what both callers need afterwards. `AddEvent` hangs an "Event_Paid" child off the trigger object and options off the event object. It can recover the trigger object as the event's transform parent, because the event is created as a direct child of the trigger. `AddTarget` only needs the event object. I keep the helper limited to the main text. Options differ per event, so they stay with the callers. The "EVT_"/"Event_" naming is kept, so object names in the hierarchy don't change. If a node name is missing, `Find` returns null and it fails the same way as before.

A test should build both rooms and check that the trigger objects and event objects keep their names and the node's local position. It should also check that `TriggeredEvent` points at the child event with the right main text, and that "Event_Paid" and "Option_Download" still sit where they did.